Concurrent traffic within a single session leaves the action queues in an unreliable state. Queued actions can disappear when two packets arrive together. A Notice for a lecture that has no queue throws. The timer and an incoming packet can both send or dequeue the same head action. An action that is sent but never answered by a Notice keeps being resent. A multi-packet session that carries no packet count never finishes. The queues must keep every action, each action must be handled once, resends must stop at the configured limit, and every session must eventually complete.

`_ChannelAction` maps a lecture name to a `Queue<BaseAction>`. Queues are created in three places: under "Equip", under "Client", and under the action's own `SessionLecture`. Each place checks `ContainsKey` and then calls `AddOrUpdate`. The update delegate replaces whatever queue is already stored with the new empty one. The existing comment says the `ContainsKey` check is what protects queued actions, but that only holds with a single thread. If two threads both pass the check, the second thread swaps in an empty queue. Any action the first thread already enqueued is then lost. I want an insert that keeps the existing entry, so I am switching to `TryAdd`. The indexer read that follows then returns whichever queue won, and the new enqueue lands in that queue next to the earlier actions.

The Notice path reads `this._ChannelAction[session.SessionLecture]` directly, and the indexer throws when no queue exists for that lecture. A Notice for a lecture with nothing queued has nothing to answer. I am changing this read to `TryGetValue` so the queue stays null. The existing null-and-count check already skips that case.

Enqueue already happens under `lock (saQueue)`. The walk over `_ChannelAction.Keys` takes that lock only to dequeue: it peeks at the head, acts on it, and reads `Count` with no lock at all. The timer and `Interaction` can both walk the same session, so the same head action can be sent twice or dequeued twice. I am wrapping each `DoSessionActionQueue` call and its count in a lock on the same queue object. `DoSessionActionQueue` calls itself recursively, but Monitor locks are re-entrant, so that recursion is not a problem.

Inside `DoSessionActionQueue`, a result of -1 or 0 means "send". The method stamps `doActionTime`, increments `ResendTimes`, and raises `SendSession`. Nothing on that path caps resends, so an action that never gets a Notice back is probably sent again on every pass. I am adding a guard for actions that have already been sent at least once (`ResendTimes > 0`). Such an action is sent again only if `OvertimeResend` is set and `ResendTimes <= _ServerConfig.ResendCount`. Otherwise the guard marks it with result 2 and re-enters the method, which handles it like any other finished action. That check matches the rule for failed actions; I still need to check that result 2 really dequeues the action and moves on to the next head.

The finish condition has three branches. The first requires `!FlagD`, and the other two both require `PNUM > 0`. So a session with `FlagD` set and `PNUM` at 0 or below never finishes, and its timer keeps re-arming. I am extending the first branch to `!FlagD || PNUM <= 0`, so that such a session finishes once every queue is empty.

Related fixes are going in with this work. The session manager locks while it finds or registers a session, so that two packets with the same key cannot both start a new session. The receiver raises a Notice only once. A failed pack no longer sends an empty datagram. Tests should cover these cases:
- Many threads enqueue under a fresh lecture, and the total queued count equals the number of actions enqueued.
- A Notice for an unknown lecture does not throw.
- Two concurrent walks send the head action exactly once.
- An unanswered action stops being resent after `ResendCount` attempts, and is sent only once if `OvertimeResend` is off.
- A `FlagD` session with `PNUM` of 0 and empty queues finishes.